The generated OpportunitiesWidgetManagementBulkAction controller in the Tendering area does not build cleanly. Its partial declarations disagree about the base class: one spells out a fully qualified CommunityManagementControllerBase, another uses the short name, and another was not declared partial at all. The widget-code column assigns a nullable WidgetCode straight to a cell's Text, which expects a value wrapper. The generated parts also carry many leftover using directives and duplicated members. I want the controller to compile as one consistent partial class, with the widget code shown as text, so the bulk-action screen can be built and shipped.

Right now this part of OpportunitiesWidgetManagementBulkActionControllerGenerated derives from a fully qualified AlneDex.Mvc.Community.Tendering.Controllers.CommunityManagementControllerBase. A sibling part names the base by the short CommunityManagementControllerBase and was declared as a plain abstract class, not a partial one. Another part names AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase. C# requires all partial declarations to be marked partial and to agree on the base class. Mixed spellings that may point at different types give a compile error before anything else matters.

I am moving this file to the short name CommunityManagementControllerBase, matching the sibling that I am also turning into a partial declaration. I prefer one spelling across the parts over copying one of the long forms. Then the base comes from a single name lookup from the Generated namespace outward, and no part points somewhere else. I still need to check which CommunityManagementControllerBase that lookup reaches. I also need to check whether the part that names AlneDex.Mvc.Community.Controllers has to change too. If both namespaces define the type, the declarations will still conflict.

The second problem is in the widget-code column builder. It sets returnValue.Text to item.Value.WidgetCode when item.HasValue and WidgetCode.HasValue, otherwise null. WidgetCode has HasValue, so it is probably a nullable value type. Text is then tested with "is StringFormatValueWrapper", so it holds some value wrapper, not a raw nullable. The ternary's non-null branch therefore has the wrong type. I'll wrap the value in a StringValueWrapper built from WidgetCode.Value.ToString(). That keeps the null branch for rows with no item or no code. I'm not adding a format wrapper, because the existing StringFormatValueWrapper branch only runs when one was supplied, and a plain code has nothing to format. An edge case I want covered is a row whose WidgetCode is null: the cell must stay empty, not show an empty string or throw on .Value.

Around that, I'm pruning using directives in this file that nothing here seems to reference. These include the binder, mapper, messaging, actions-manager, client-actions, model-validator, localization, attribute-builder, multiple and scripting namespaces, AlneDex.CommonBusiness.Globals, and the Services_Community_DTO alias. The Services_Community_Contracts alias stays. If one of those namespaces is in fact still used, the build will point at it right away, so this is low risk.

Other generated parts of the same class need matching edits. The sibling declares AREA_NAME, the AreaName and ControllerName overrides, and the lookup field declarations (_lkpCompanyCode, _hdnCompanyCodeHidden, _txtCompanyCodeText, _btnCompanyCodeButton). Once the parts merge into one class, those are probably declared elsewhere too. Its lookup rows also cast item.Value to KeyValuePairModelGenerated, which I'm changing to KeyValuePairModel. The comment there says the HiddenValue and TextValue keys must match the lookup's own property names, so the key names stay as they are. A few more parts shed unused usings as well.

The main check is that the controller compiles with every partial part in place. I also want a test that builds the widget-code column for a row with a code and asserts that the cell text is that code's string form. A matching case with a null code should assert the text is null. A smoke test that the company lookup suggestions still carry HiddenValue and TextValue would cover the cast change.